The test backend answers every request at once, which hides bugs where the game relies on replies arriving in a certain order or on time. For example, the level shown at start may be worked out before the account's ether has loaded. The backend should behave more like the real one, answering requests in order and one per frame, so that such bugs show up in tests. The platoon tests (login, create, join, leave, accept, kick, chat) must keep checking the same outcomes with this slower backend. They should not pass or fail by accident of timing.

In the platoon tests, Login types the name, clicks LoginButton and then waits "frames 3". Create does the same after CreatePlatoonButton. Each join, leave, accept and kick also waits three frames before its asserts. The chat sends wait "frames 12". Three frames only worked because the fake backend answered nearly at once. Once it serves one request per frame, behind any that are still waiting, a login that fires several requests, or a join that sets off a refresh, can need more frames than that before the UI shows the result. The match-end helper now loops until its reply lands, and the backend startup run doubles from 6 to 12 frames, for the same reason.

I'm raising every three-frame wait in these tests to "frames 10" and leaving the chat waits at 12. I did consider polling until a condition holds, as the currency helper now does. But these steps are command scripts driven through Play, and they have no single callback or flag to wait on. Adding a wait condition for each UI step would make the scripts much heavier. A fixed count with clear headroom over the deepest request queue I expect is simpler, and it keeps the scripts readable. If a flow ever queues more requests, the count will probably need another look.

The negative asserts matter here. After Bob joins the closed "Bears" platoon, and after he leaves, the test asserts that Member0/Name is absent. With too few frames, those asserts would pass without the backend ever replying, so longer waits make them mean something. The same holds for the Null check on Request0/Name after accepting and on Member1/Name after kicking. The click on ClosePopUpButton has no frame wait and stays that way, because it is local UI.

The platoon flows should still end in the same states: names, "1/10" members, the closed icon, the request list and the chat cell. Separately, a test on the backend should pin down the bug that this ordering exposes. When the ether arrives after the menu first computed the level, and the saved hero arrives later still, the level shown and the level saved must both follow the ether.